Forms refer to the same create and edit states under different names: this form checks New and Edit, while other forms use AddNew, NewForm, Insert or Edit. That makes it hard to tell whether two forms mean the same state, and easy to compare against the wrong one. All forms should use one shared insert value and one shared update value. Saving an order should behave exactly as it does now.

In this form the save switch sends both FormMode.New and FormMode.Edit to SaveSefaresh, and FormMode.SodorFaktor has its own case. After a successful new save, the mode is set to Edit, and that happens after the two link methods run. InsertLinkFormReciveServiceHeadBySefareshat and InsertLinkFormSefareshBySefareshat only insert links while the mode is New, and the comment warns that moving the mode change earlier would silently skip the links. The problem is only the names. The same two states are also spelled AddNew, NewForm, Insert and New in the Cash, Sanad and other KharidForush forms, so I am moving every one of them to InsertMode and UpdateMode. I am not adding aliases, because aliases would keep the inconsistency alive.

The risk inside this file is a partial rename. If the save switch, the mode set after saving and the two link guards do not all move together, the links either never insert or insert on every save. I am keeping the statement order exactly as it is. The enum definition, and every other file that compares or sets the mode, still needs a look so that nothing still refers to a removed name. A test should save a new order that has pending service and order links, check that each link is inserted once, check that the mode is then the update value, and check that a second save inserts no links again.